The helper that sizes a GUITexture in StorePage calls its parameter `guitextureName`, even though it takes the texture object and not a name. That misleads anyone reading or calling it. The parameter should be named for what it holds, with sizing behaviour left as it is.

In StorePage, GuiTextureSizer takes a GUITexture and sets its pixelInset. The inset is a Rect at the origin. Its width is Screen.width times textureWidth over buildTexPageWidth, and its height is Screen.height times textureHeight over buildTexPageHeight. The parameter is called `guitextureName`, which suggests a string name. That is wrong, and it hides that the method changes the object it is given. I will rename it to `guiTexture` and use it in the one line that reads it. The signature's types and the arithmetic stay the same.

Settings and GameManager have copies of the same helper with the same misleading name. I will rename those too, so all three match. I am not pulling them into one shared utility here, because that would change structure rather than just naming. The method is private and callers pass arguments by position, so no call site needs to change. Behaviour should not change, so there is nothing new to test. A manual check that store buttons still scale with the screen is enough.